The PA schedule screens still identify themselves with the old "JALNEVIA" prefix. They use it both in the control's Name and in the tax-summary key they write to session history. They should use the "OLTSTPA" prefix, so that history entries and screen lookups match the naming the rest of the application now expects.

In this screen's dispose logic, when gblnVerifySTCalBlockEvent is set, it inserts "JALNEVIATaxSummary" into the PA session history through XMLConnect.manageSessionHistory. It then calls cmdJALVOTIXBack_Click. Its designer code also sets this.Name to "JALNEVIASchODdetails". Any code that looks up the history key or the control name under the new "OLTSTPA" prefix probably finds nothing, so back navigation to the summary may break. I rename both strings to "OLTSTPATaxSummary" and "OLTSTPASchODdetails".

This is a plain string rename, not a shared constant. The sibling PA screens (SchJSumm, SchCInformation, SchCDepreciation, MultipleEntry, SchSPQues, DirectDeposit, SchFInfo, GeneralInfo and others) each hardcode the same literals. They all have to change in step, or history lookups mix prefixes. The handler name cmdJALVOTIXBack_Click and the "PA" state argument stay as they are. I still need to check whoever reads the history entry or matches on control Name. A test should confirm that taking the verify path records "OLTSTPATaxSummary" and that the back action still resolves to it.